A bubble that falls over the boundary between two score bins under the play area can be paid twice. The middle bin and a side bin share an edge at the same height, so a bubble overlapping that edge meets both at once and scores in each. Every falling bubble should still be caught, but by exactly one bin. Each bin's score text should also appear at the foot of the visible screen above its own bin, not off to the side where the wide bins are centred.

Today `Bin` puts every bin at y -8.6 with a 0.6-tall trigger box. The side bins are 18.5 wide at x ±10.75, so they run from ±1.5 out to ±20. The middle bin is 3 wide at x 0 and covers -1.5 to 1.5. The edges touch exactly at ±1.5 and sit at the same height. A bubble whose centre is at or near x 1.5 enters the middle and right triggers in the same step, and each `ContainerScore` pays out. The score label is parented at local (0, 1), which puts it at world x ±10.75 for the side bins. That is probably off-screen or near the edge.

Leaving a gap between bins would stop the double pay, but bubbles would fall through unscored. Letting the boxes overlap makes things worse. Instead I keep the full horizontal coverage and separate the bins vertically. `Bin` takes a y, so the middle stays at -8.6 and the sides drop to -9.6. The middle box spans about -8.9 to -8.3 and the side boxes about -9.9 to -9.3, so they never overlap. A bubble over a seam reaches the middle bin first and alone. This relies on `ContainerScore` taking the bubble out once it scores. I still need to check that, because otherwise the bubble would go on falling into the side bin. `Bin` also takes a scoreX, and the label's local offset becomes (scoreX - x, -7.4 - y). That puts the texts at world x -3, 0 and 3, all at y -7.4.

A test should drop a bubble at x 1.5 just above the bins with zero velocity, wait, and check that the level score is exactly 1000. That pins down both that it lands in the middle bin and that it is paid only once.